Our user controls each set the help page for their context help under a different property name: PraticusHelpKey, HelpFilePath, HelpTarget, HelpFileLink, ContextHelpPage, HelpTopicFileName, helpDesc, HelpFileKey. One consistent property name is wanted across controls, so that help wiring is predictable and easy to maintain.

CtrlTavola assigns PraticusHelpKey in its constructor, setting it to HelpFiles.CtrlDatiTavola. It assigns it again in the tab-change handler. When the Disegno page is selected, it commits ctrlTavolaDati and points help at CtrlVectorDraw. When the Dati page is selected, it commits ctrlVectorDraw and points help back at CtrlDatiTavola. Other controls set the same kind of value under many different names. That is the problem: the controls use different names for a single concept. The cleanest fix is to pick one name, HelpFile, and use it in every control, rather than keep aliases that map to each other.

In this file I rename the three assignments and keep the commit-then-switch behaviour and the HelpFiles values exactly as they are. The base class, probably CtrlBasePraticus, still needs a look to confirm that HelpFile is the property the help button actually reads. Any remaining use of PraticusHelpKey or the other old names will stop compiling, and that helps find them. A test should check that switching tabs updates HelpFile to the matching HelpFiles entry.